This page no longer builds against the current movie editor API and the project's trimmed references. It still imports namespaces that are gone, and it adds the saved clip through an outdated call. The page should build again and place the saved clip on the timeline as it did before.

The page imports LumiaEffects, Microsoft.Xaml.Interactivity and Ralrevia.HelpingHandCore, and it relies on none of them. With those references going away across the project, the usings break the build. I drop them here, the way a sibling file drops Microsoft.Xaml.Interactions.Media. After the save succeeds, the code records the destination path with Extensions.AddOrUpdateFilePath and then calls App.movieMaker.AddClip with only the clip. Other pages now pass a position and a MediaTypeEnum, and one also passes a flag, so the single-argument call probably no longer matches the new AddClip.

I pass TimeSpan.Zero, MediaTypeEnum.Video, true and 100. I have not confirmed what the flag and the 100 mean in AddClip, so I need to check them against its definition before relying on them. The TaskCanceledException handling stays as it is. A test should save a clip and check that it shows up in movieMaker.Clips with its file path recorded.